The rank-up panel script has confusing, misspelled names that make it hard to maintain. The third material slot's id and count use a misspelling of "third", unlike the "One" and "Two" slots. The grade cap field is called just "max". The method that stores the tip-text positions has a misspelled name that says nothing about what it stores. The public panel-opening method's material id parameter has an unclear name. Please give these clear, consistent names without changing any behaviour, so future work on the material cost and rank-up logic is less error-prone.

The script tracks three material slots for ranking up. The first two are matOneId/matOneNum and matTwoId/matTwoNum. The third is mattirdId/mattirdNum, a misspelling that breaks the naming pattern and is easy to mistype. Those third-slot fields are read and written in several places. The id is assigned from whiteMatArr[2], greenMatArr[2] or blueMatArr[2] in the cost setup, and the count from CostMater. The required count is compared against the owned count in materialDic before a rank-up, and it is subtracted from materialDic afterwards. GetRange passes them to AddMat for slot 3, and DoShow picks the third slot's id as BeClickMatId. The grade cap is stored in a field called max. GetRange sets it from rangeArr[1] and compares grade against it. The advance-complete handler then shows max + 5 as the new cap. "max" is vague inside a class full of counts and limits, so maxGrade states what it actually holds.

There are two more unclear names. RemenberPs is misspelled and cryptic. It records the starting positions of the tip texts into vArr, and DoShow restores them from there. RememberTipPositions says exactly that. DoShow's optional parameter BeCliId is the material id used when the panel is opened from outside. matId fits the XML summary, which already talks about "a given material id". I also need to update the comment in DoShow that names the old method, and the comment in GetRange that refers to max.

I'm choosing a plain rename with no restructuring. I could fold the three slots into arrays indexed by slot, which the parallel One/Two/Third fields and the per-colour base/amend fields invite. But that would touch the cost calculation, the material check and the deduction logic, and this task is about readability only. Keeping the names parallel to the existing matOne/matTwo pair keeps the change mechanical and easy to review. I also leave the base/amend field names alone. They already spell "Third" correctly, and renaming "Mater" would widen the scope for little gain.

Most renamed members are private, so only this class uses them. max, mattirdId and mattirdNum are private fields without serialization attributes in the lines I'm touching. Renaming them should therefore not lose any inspector or scene data, but I'll confirm there is no SerializeField on them. RemenberPs is private and only called from the setup path and mentioned in DoShow's comment. The public arrays whiteMatArr, greenMatArr and blueMatArr keep their names, so serialized inspector data for them is unaffected.

The one externally visible piece is DoShow's parameter name. Positional callers such as DoShow(obj, true, id) are unaffected. Any caller that passes it by name, as BeCliId: something, would stop compiling. Callers that use UI delegates through the IUIObject signature are also fine. I still need to search the project for named-argument uses of BeCliId before I rename it. If any exist, they must change together with this file. I should also check for string-based lookups such as SendMessage or reflection on RemenberPs, since a rename would silently break those.

The behaviour should be identical, so tests should pin down the outputs of the touched paths. After opening the rank-up panel for each colour tier, the third slot's id and required count should match the third entry of the tier's material array and the CostMater result. The material check should still show the shortage message when the third slot's owned count is below what is needed. A successful rank-up should deduct all three counts from materialDic. At a grade equal to rangeArr[1], the advance path should be taken. The completion screen should show that value plus 5. Opening the panel from outside with a material id should still set BeClickMatId to that id.